When a user opens Preferences, goes to Choose Folders to Sync, expands a folder and unticks one of its subfolders, that subfolder is not actually left out of the local sync folder. The sync side asks whether a folder is excluded by its local path under the sync folder, and it does not answer yes for the unticked subfolder. Any local copy that was already synced also stays. Unticking a subfolder should exclude exactly that folder, by its path in the sync folder. Its parent and its siblings should keep syncing.

Today, when a folder is deselected, SelectiveSyncService writes an excluded-folder record that carries only the NodeId, the Name and a Reason. The sync side asks IFilesSyncDatabase.IsFolderExcluded with a path under the sync folder. Nothing in the stored record ties the cloud node to that local path, so the question about the unticked subfolder probably never matches. After saving, the service only calls ResetCache. Nothing prompts the engine to look at that folder again, so a local copy that already exists is left in place.

My fix is to store the local path at the moment the record is written. The service takes an ISyncPathMapper and maps the node to its local path. It normalizes the result with PathEx.NormalizePathWithTrailingSlash so the stored value has the same form IsFolderExcluded looks up. The trailing slash probably also keeps a parent's path from matching a sibling whose name only starts with the same text. GetLocalPath is asynchronous, but the record is built inside the database callback, so I wait on it there. Working the path out later from the NodeId at every lookup would touch the hot sync path and the cloud database on each query. Storing the path once is simpler.

The service also takes an ICloudDriveScannerService. When a folder is deselected and the save succeeds, which is the condition !selected && result, it calls ScanNode on that node so the engine visits the folder again and removes the local copy. Selecting a folder again, or a failed save, triggers no scan. Both new dependencies are checked for null like the existing ones. Every place that builds SelectiveSyncService, including DI registration, still needs a look. I also need a FolderCell type registered under that name, a SelectiveSyncTableCellView with a checkbox and a label. The outline's cells can then be found and driven by type.

The test should walk the real UI path. It turns Sync mode on with ExcludeNewCloudFolders set to false, so the new folders are not left out merely for being new. It creates a parent folder with "left-out" and "kept" subfolders and pulls the latest changes. Then it opens the preferences, clicks the SelectiveSyncButton and waits until the parent's row is ticked. It expands the parent, unticks "left-out" and waits for the parent's checkbox to turn Mixed. Finally it presses Sync, then the preferences' OK, and answers the alert's OK.

The test then checks IsFolderExcluded on the combined sync path. It waits until "left-out" reports excluded, then asserts that the parent and "kept" do not. That pins the record to the exact subfolder path rather than its parent or sibling. Cleanup restores AppMode and ExcludeNewCloudFolders and deletes the sync database.